The patroller test only prints its strategy, goal and position to the console and asserts nothing, so it passes whatever the patroller does. It also builds its own bare level with no player, so none of the behaviour that involves the player is exercised at all. I want a test that plays the patroller's whole cycle against Zappy in a built level: it patrols, chases when the player comes near, gives up when the player leaves, attacks and lands a hit, recovers, cowers when struck and then goes back to patrolling. Each step should be checked in order, because these NPCs are hard to verify by hand.

Today the local Level helper resets the engine, points Support at a dummy base path and builds a LevelManager with a CreavuresLevel by hand. It then adds a long box floor. No player exists in that scene. D28_PatrolWalksItsWaypoints places a PatrolNPCControl between two waypoints, runs for a few seconds and writes to the console. Nothing in it can fail. It cannot reach chase, attack or cower either, because those all react to a player.

The shared LevelBuilder already knows how to build a level with a character at a given point. I will make Level a thin wrapper that sets PrefsDB.GameDifficulty and calls LevelBuilder.Level with Zappy at the entrance, with Medium as the default difficulty. I will import LevelBuilder statically so the test can use Run, Frame, Hold, Tap, Active, Set and Trigger directly and drop the local Run loop. Writing another hand-rolled scene just for NPCs would mean keeping two copies of level setup in step.

The Npc helper also needs more before the full cycle can happen. The stunner's trigger gets an explicit size so its reach is predictable. The NPC also needs a body the player can strike, so I will add a child trigger with an InterHitBox whose controller is the NPC. I will create that child inactive, set its controller by reflection, and only then activate it. That way its enable logic probably sees the controller already wired. The chase limit comes from an InterChaseVolume trigger around the patrol area, with the NPC in its patrolControls list.

For the test itself I want to watch the logic strategy rather than sleep for fixed times. I will add a helper, Until, that steps one Frame at a time until a condition holds or a time budget runs out. It records each change of strategy by its generic-stripped type name, and fails with that trail as the message. A failure then shows exactly where the cycle went wrong. Setting UnityEngine.Random.seed fixes any random choices. The script holds Right to enter the volume and waits for ChaseLogicStrategy. It holds Left to leave and waits for PatrolLogicStrategy, then comes back and waits for chase again. Then it stands still until the player's health drops, and asserts it is exactly 0.5. After that it waits for AttackRecoveryStrategy and for Zappy to be grounded, taps Special and expects CowerLogicStrategy. Finally it walks away and waits for patrol to resume. The recorded sequence must match in full, and at the end the effector must be active again.

Writing this probably surfaces a real bug in AttackStrategy. It assigns animationStrategy directly instead of going through SetAnimationStrategy. That likely skips whatever the setter does to start or restart the attack animation, and the attack clip's signals would then never fire the hit. I will switch it to SetAnimationStrategy with the flags false and true. I still need to confirm what those flags mean against the setter before relying on them.

There are a few edge cases. The first check is the patroller's goal being the far waypoint at z 13 with the NPC already past z 10.5, which pins the plain patrol behaviour the old test only printed. Cower is matched as CowerLogicStrategy over NuevoNPCControl, not PatrolNPCControl; that is unclear and worth checking if the match fails. The time budgets are generous, up to 15 seconds for the return to patrol after a 2-second cower time, so timing jitter should not make the test flaky.